In the group "save as" dialog, the remove button appears whenever the last entry's row is entered, even when the bank has only one entry. Removing it then selects index -1 and writes the group list down to zero entries. The wanted behaviour is that remove is never offered when only one entry is left, while add still is.

When a row is entered in dataGridView_grp_saveAs, the handler checks whether e.RowIndex equals form.prjGroupList.gMax - 1. If it does, it enables and shows both button_group_saveAs_add and button_group_saveAs_remove. The remove handler then calls changeGroupInternal and writeGroup with currentRow - 1 and maxGrp - 1. With a single entry, currentRow is 0, so it selects index -1 and writes a bank with zero entries. The existing comment on the remove path even admits the -1 case.

I prefer to stop the action from being offered at all rather than guard inside the remove handler. If the button can never be pressed on a one-entry bank, the remove path needs no special case, and the user is not shown a button that does nothing. So I tie remove's Enabled and Visible to gMax > 1 and leave add as it is. I also update the comment on the remove path so it no longer describes the -1 case. A test should open the dialog on a one-entry bank, enter the last row, and assert that add is visible and remove is not.